The properties on the compiler host that hold well-known type references have names that do not match the types they hold. The property used for the result of an "is assigned" check is called CharType, yet the result is a Boolean. The array base is exposed as AnonymousObjectType, and the collection interfaces as LazyValueType and TaskBaseType. Code that reads these looks wrong even when it is right, so real mistakes are hard to spot. Each reference should carry a name that says which type it is, and every caller should read naturally. Compiled output must not change.

In this file several helpers build nodes and give them types taken from the host. The two IsAssigned unary builders set their type from context.Host.CharType. The conditional that yields 0 when the source is unassigned uses Int32ValueType. The array-or-collection check tests subtyping against AnonymousObjectType. It then asks LazyValueType and TaskBaseType whether the value is a collection, and reports a TypeMismatch naming String/Array/ICollection if neither test passes. The subrange constant falls back to Int32ValueType, and the unary type inference uses Int32ValueType and Int64Type.

The cause is naming, not logic. The host's backing fields are being renamed after the types they actually hold, in the fByteTypeDef / fInt32TypeDef / fBooleanTypeDef style. The rename pairs old and new names by slot, so each caller has to move to the new name that matches the slot it already used. In this file that means CharType becomes FBooleanTypeDef and Int32ValueType becomes FInt32TypeDef. AnonymousObjectType becomes FTArrayTypeDef. LazyValueType becomes ICollectionType, TaskBaseType becomes FICollectionOfTypeDef, and Int64Type becomes FInt16TypeDef. The iterator-building code and the unary constant-folding code elsewhere are moving the same way. Any caller left on an old name will simply fail to compile, which is the main reason to rename rather than add aliases. Aliases would keep both vocabularies alive and hide which one is true.

After the rename the new names make the logic read correctly. IsAssigned produces a Boolean, and the array check tests against the array type. The collection test asks about ICollection and its generic form, which matches the ICollection in the error text. Inside the isCollection test, both null guards move with their references, so the check still short-circuits to false when the host has no such type. The comment above that test still talks about a "lazy value type" and probably deserves new wording so it matches the new name.

One spot needs care. In the unary inference branch for TypeCode 2, the slot that used to be called Int64Type maps by position to FInt16TypeDef. The negation folding elsewhere maps Int64Type the same way. I am keeping the mapping purely positional so behavior stays the same, but now that the name reads "Int16" it is worth checking separately whether that type is what the branch intends. I will not change it as part of a rename.

Other places still need a look. Any remaining users of the old property names across the project must move over, since further files change too. That includes comments such as the one in the unary handling that still says Assigned yields CharType.

Tests should show that the types are the same as before. An IsAssigned expression should still get a Boolean type. An unassigned-to-zero conditional should still get the 32-bit integer type. A subrange without an ordinal type should still fall back to it. A value that is neither an array nor an ICollection should still get the TypeMismatch diagnostic with the same message. Arrays and ICollection or generic ICollection implementers should still be accepted. Comparing compiled output for a sample that uses these constructs before and after the rename would confirm nothing moved.